When a system test opens a modal dialog that no scripted step handles, the test run hangs forever waiting for it. Tests should instead fail promptly and report which dialogs were left open. That way an unexpected prompt cannot stall the whole suite.

The Ui helper's Dialogs class answers the modal dialogs a test expects, using a timer and a list of steps. Nothing deals with a dialog that no step covers. Such a dialog holds the test inside ShowDialog's own message loop, so the test never returns. I'll add a separate disposable Watchdog that each test class holds as a field and disposes last in its Dispose. A WinForms Timer ticks every 3000 ms and scans Application.OpenForms for the last form that is both Modal and Visible. If the same form is on top at two consecutive ticks, it sets DialogResult to Cancel and appends the form's Text to a record. Dispose stops the timer and asserts that the record is empty, so the message names each dialog it cancelled.

Requiring two sightings gives Dialogs and normal steps at least one interval to act first. A dialog that is answered in time won't be flagged. It is a separate class rather than part of Dialogs because tests without scripted answers need it too. AnswerSystemTests and EditSystemTests both get the field. The finish-answer test is worth extending, with an extra save-as-mark step and dialog, to confirm that the real flow still passes under the watchdog.